The JSON parsers for the mod sources (mod.io, Nexus, Thunderstore) use terse local and parameter names. Examples are `list`, `m`, `p`, `r`, `c`, and helper parameters `a`, `b` and `x`. In the nested-lookup helpers you have to read the body to learn which argument is the parent object and which is the field inside it. The same applies to the result lists and loop variables. I'd like these names made descriptive so the parsing code reads clearly and future edits are less error-prone. Behaviour must stay exactly the same: the same results, totals and fallbacks on malformed input.

In ModioParser, `Parse` builds a `List<ModListing>` named `list` and fills it from the `data` array through a temporary `m`. It returns `(list, 0)` for a non-object root and `(list, total)` on every other path, including the early exit for a missing or non-array `data`. `NestedStr`, `NestedLong` and `NestedDouble` take `(e, a, b)`. They look up property `a` into `x` and then read `b` from `x` through `Str`, `Long` or `Double`. With single letters you can't tell the parent key from the leaf key. Those names mean nothing at call sites or in tooltips either.

I'll rename `list` to `listings`, `m` to `listing`, and the helper parameters to `parent` and `name`, with the intermediate element called `child`. The other mod.io code, NexusParser and ThunderstoreClient have the same helpers and the same list-building pattern, so I'll apply the same names there. That keeps the parsers consistent. In Thunderstore the loop variable becomes `package` and `r` becomes `rating`. In Nexus's `CategoryNames`, `c` becomes `category`. I'll leave the tiny lambda and loop variables alone, such as `v`, `d`, `n` and the `c` inside the categories projection, because their scope is one expression. I'm deliberately not merging the duplicated helpers into a shared utility. They differ slightly between files: ModioSource's versions use `TryGetInt64` or `TryGetDouble` directly, while ModioParser's call `Long` or `Double`. Unifying them is a behavioural question for another time.

The one risk is a rename that misses a use or shadows another name. I'll check that `child`, `listing` and `package` don't clash with anything in scope, including the `out var` names in the same expressions. Positional call sites don't change. I should still search for any named-argument calls using `a:` or `b:`, since those would break. Existing parser tests should pass unchanged. They should cover a malformed page, a missing `data` or `nodes` array still returning the total, and one bad entry being skipped without dropping the page.